The player-car script uses names that hide their purpose: two generic one-shot flags, a helper named after a wait when it actually clears the ground-destroy flag, and several methods with typos or stray letters. Many of these methods run through Unity's string-based Invoke and StartCoroutine, so a reader cannot tell what a delayed call does without finding its body. The names should say what each flag and method does. Gameplay must stay exactly the same: ramp re-arming, flag clearing, booster reset, sounds and the blink before swapping back. No scene or prefab setup should break.

Today the script tracks two separate one-shot conditions with bools named `once` and `oncerss`. `once` gates the block in the update path that runs when `StartingManager.isGameStarted` first becomes true and records `lastPosition`. `oncerss` stops a "TruckTurbo" ramp from triggering more than once. `jumpBoolean` re-arms it after 0.2 s. The helper `waitforSeconds` does no waiting at all: it sets `isGroundDestroyCars` to false, and it is queued with delays of 1, 4, 6 or 8 seconds depending on what was hit. `returssss` sets `backColllsion` back to false. `BlinkingFunctionddd` is the coroutine that blinks three times before restoring the player car. `invokeBoossterSetZero` zeroes `boostersCount`, and `boosteredsSound` and `JumppSound` play sounds. I plan to give each a name that states its effect: `raceStartOnce`, `rampJumpOnce`, `RearmRampJump`, `ClearGroundDestroyCars`, `ResetBackCollision`, `BlinkBeforeSwapBack`, `ResetBoostersCount`, `PlayBoosteredSound` and `RampJumpSound`.

The main risk is that most of these methods are reached by name as a string. They go through `Invoke("...")`, `StartCoroutine("...")` and `StopCoroutine("...")`. The compiler will not catch a literal that is left behind. Unity only logs at runtime that it could not call the method, and the effect would be silent in play: a ramp that never re-arms, or an `isGroundDestroyCars` flag that never clears. So I have to update every literal in the same pass as the declarations. That covers the `ClearGroundDestroyCars` calls in each special-car collision branch and in the ramp, "jump" and "Ground" branches, plus the ramp re-arm, the booster reset and the booster sound. `StartCoroutine` and `StopCoroutine` must keep using the same new string, because a coroutine started by name can only be stopped by that name.

I considered switching these calls to `nameof(...)` so the compiler would catch mismatches. That would be sturdier, but it changes the form of every call site. For now I am keeping the string style the file already uses and doing a pure rename. I am also leaving public serialized fields such as `backColllsion`, `boostersss` and `jumpssssSound` alone. Renaming those would drop the values assigned in the inspector unless a serialization alias is added. The two bools I rename are private, so nothing is serialized against them.

Some references may live outside this file or outside C#. `invokeBoossterSetZero` is public and could be called from another script or wired to a UnityEvent in a scene. Any of these methods might also be an animation event target. `returssss` in particular has no string `Invoke` in the parts I am editing, so I need to search the project, including scene, prefab and animation assets, for these old names before renaming. Any hit has to be updated there too.

Some comments name the old identifiers. One explains that `oncerss` blocks repeated hits from a ramp and that `jumpBoolean` re-arms it after 0.2 s. I will rewrite those comments so they stay accurate. The comments about the earliest pending clear winning, and about the 6 s ramp window versus the 1 s Ground clear, describe behaviour I am not changing. They stay as they are.

For verification, nothing should change in observable behaviour, so a play-mode check should pin down each delayed path. A TruckTurbo hit should be ignored within 0.2 s and accepted after that. `isGroundDestroyCars` should return to false after a ramp jump and after a special-car pickup. `boostersCount` should reach zero shortly after a boost. The ramp and booster sounds should play. The blink coroutine should start when the timer nears zero and stop when it runs out. The console must show no "could not be called" warnings from Invoke.